The label that shows a J1939 datatype in the property list is worked out in two places. One is the switch used when the property list is built. The other is a chained conditional in the eDatatype setter. Both map UNSIGNED, SIGNED, FLOAT and DOUBLE to their localized strings, and both leave the cell empty for any other value. They agree today, but if someone adds a datatype or changes a label in only one place, the cell will show different text depending on how it was last set. I want one source for this mapping, with behaviour left exactly as it is now.

At present the property-building code fills a local dataType through a switch on this.eDatatype. It defaults to string.Empty and then passes the result into the StringCustomProperty for DATATYPE_ID. The overridden eDatatype setter does the same mapping a second time, as a nested ternary that writes _PropertyList[DATATYPE_ID].Value before it calls base.eDatatype. The two versions are equivalent now, but nothing ties them together. The comment saying that an unknown datatype leaves the cell empty sits only above the switch, so a reader of the ternary gets no explanation at all.

I plan to move the mapping into one private static helper that takes a J1939Datatype and returns its label. Both call sites will use it. I'm making it static and giving it a parameter, rather than having it read this.eDatatype. The reason is that the setter has to map the incoming value: when the mapping runs, base.eDatatype has not been assigned yet, so reading the property would return the old datatype. The helper returns from each case and falls back to string.Empty after the switch. That keeps the current result for values outside the four known ones. The note about the empty cell moves into the helper's summary, so both callers share it.

The drop-down options passed to SetDropDownStyle are a separate list of the same four strings. That list describes the choices on offer, not how one value maps to a label, so I'm leaving it alone. The handler that parses the chosen string back into an enum probably works in the other direction and also stays as it is, though it's worth a look. A test should check that each of the four datatypes gives its localized label both when the list is built and after the setter runs. It should also check that an out-of-range enum value gives an empty cell in both paths.